Frames from the camera's MJPEG video stream sometimes come out corrupted. The image we hand to subscribers can show pieces of a later frame, or fail when it is drawn, because its data changes under it as new frames arrive. A frame shorter than the one before it can also keep stale bytes at its end. Restarting the stream has a similar problem: a reader from the earlier run can end up working on the new run's state. Each decoded image should stay intact and reflect exactly one frame.

Right now the stream state holds one MemoryStream for its whole life. For each frame, ReadHeader sets its Position to 0 and writes the new content over the old. The length is never cut, so a shorter frame leaves the old frame's tail after it. ReadContent then passes that same stream to Image.FromStream. An Image made from a stream keeps reading that stream for as long as the image lives, so lastImage shares its bytes with the buffer the next frame writes into. That is probably where the corruption comes from. ReadContent also reads the streamState field instead of the state it is given, and the loop in Start reads the field too.

My fix is to give each frame its own MemoryStream. The image decoded from the last frame keeps its buffer, and the new frame gets a clean one with the right length. That means DataBufferStream needs a setter. Copying the bytes into a fresh stream inside ReadContent would also work, but allocating in ReadHeader keeps one buffer per frame, and the old one is freed along with its image. Now that writing no longer rewinds the stream, I set Position to 0 just before decoding so the decode starts at the beginning of the frame. In Start I capture the new state in a local, so the worker thread of one run never picks up the state a later Start creates. ReadContent will use its parameter.

A test should decode two frames of different sizes back to back and check that the first image still renders correctly after the second arrives. It should also check that the second frame is not followed by bytes from the first.